When every participant notary has validated a remote signing session, the instrumenting notary has no way to finish it from the signing project. The deed stays unfinished in the back office: it is not deposited, the session stays open and the deed gets no Micen chrono. We need a way to resume the deposit for a session whose participant notaries have all validated. It should fetch the session's deed from the back office and deposit it as a complete signature collection. When the session is not ready, or the fetch or the deposit fails, the caller should get a clear error naming the session.

The signing project already knows how to sign and deposit a complete signature collection through `SignerDeposerRecueilSignatureComplet`, driven by a request view model. It also has `EnumSeanceADistance.FinSeance`, which describes the end of a remote session: its id, a `StatutSeance` of `EnCours`, `NotairesValide` or `Close`, and the instrumenting notary. Nothing ties the two together. When a session reaches `NotairesValide`, the unfinished deed sits in the back office and the instrumenting side has no entry point to close it. That missing link is the whole need.

I'll add a method on the project that takes a progression and the `FinSeance`. It first refuses any status other than `NotairesValide`, with an error naming the session and its current status. `EnCours` is too early. For `Close` I'd rather say so than try a second deposit. Next it reads the session flux through the `RecupererSeanceSignatureActeADistance` REST reference inside a `MinutierContext`. The context is built from the user's software and the dossier's environment, and the request sets `RecupererActeImparfaitEnPlusDesRecueils` so the unfinished deed comes back. If the response has an error, or the flux is empty, I return the business error or failing that the technical one, again naming the session. The existing `SignerDeposerRecueilSignatureComplet` does the deposit work. I pass it a `SignerDeposerRecueilSignatureCompletRequestViewModel` built from the flux, the session id, the software and the environment, and dispose it afterwards. Reusing that path keeps session closing and chrono assignment where they already are. Writing a separate deposit for remote deeds would duplicate that logic.

The method returns a `TaskResultBase` typed as `ResponseBase`, and every failure is non-fatal (`false`), so the host decides what to show. Progression notifications are optional because `progression` may be null. The request view model's constructor probably needs to accept a session id; I still need to check that against its definition.

Tests against the back-office stub should check four things. A session that is not `NotairesValide` is rejected without any call. An empty or erroneous flux yields the retrieval error. A valid session ends in success. A failed deposit surfaces the request's error trace.